The town tests create helper accounts, Orla and Rook, with fixed ids in the 74xx range. Those ids probably overlap with accounts that other test classes create. That can leave friend or town state behind between classes and make the town tests depend on run order. Each test class should own account ids that no other class uses.

Right now TownTests creates Orla with `FriendTests.Account(web, 7401, ...)` when the town user list comes back empty. It creates Rook with 7402, sends a `request_friend` invite to the current AID, and then triggers `CheckNewFlag`. If some other fixture registers 7401 or 7402 too, the town list or the pending friend request can pick up state from that other class. The assertions on `players.Count` and the new-friend flag would then pass or fail depending on which tests ran first.

I'll move both ids into a 76xx block reserved for the town tests. I'm keeping them fixed rather than random or cleaning up after each test, because fixed ids stay deterministic and easy to follow in server logs. The Orla account is only created inside the `players.Count == 0` branch, so its id matters only on that path, but it still has to be unique. Before settling on 7601 and 7602, I need to search the project and confirm no other test uses them. The check that matters is running all the suites together in different orders and seeing that the town tests still pass.